The main menu's best-hunt display never reflects the player's record. The hunting scene stores its best kill count under a different PlayerPrefs key from the one the menu reads. The best score earned while hunting stags should be the one the main menu shows.

In SpawnStags, Start resets enemykilled to 0 and loads bestkilled from PlayerPrefs under "score". When enemykilled exceeds bestkilled, the per-frame check then saves the new best back under "score". The comment in Start itself says the menu reads "BestHunt", so the record is written somewhere the menu never looks. I could teach the menu to read "score" instead. But "BestHunt" is the name the menu already uses and the more descriptive one, so I'll point both the read in Start and the write in the update check at "BestHunt".

One edge case: players who already have a value under "score" lose it, because it isn't carried over. A one-time migration may be worth considering. Other scripts that read or write "score" probably need a look. To test, kill more stags than the stored best, then return to the menu and confirm it shows the new count.